The idle-screen slideshow tests write their own images into the GV10L image folder under the test data's Idle Display images, then delete the whole folder when they finish. On a machine that already has a GV10L folder of real slideshow images, running the tests wipes those images out. A machine that already has images also breaks the "no images" test, which expects an empty folder. Each test should start without a GV10L folder, regardless of what the machine has. Whatever folder was there before the run should be back, untouched, after the test finishes, pass or fail.

Right now SlideshowAdvancesAndWraps calls Directory.CreateDirectory on ImageFolder, writes Red, Lime and Blue PNGs into it, runs the Slideshow case in its own process, and in a finally block deletes ImageFolder recursively. SlideshowWithoutImagesSaysSoAndExits does the same create-run-delete. Neither looks at what was there first. CreateDirectory on an existing folder does nothing, so any images already on the machine stay in it during the run. That breaks NoImages and adds extra slides to the slideshow test. Then the recursive delete removes the machine's real images for good.

I want the fix to cover every test in the class, not just these two, so it goes in the constructor and Dispose. xUnit builds a new instance per test and disposes it afterwards. The class already has a Dispose I can override, since it has to call base.Dispose(). In the constructor I move any existing ImageFolder aside to a sibling named ImageFolder + ".machine". In Dispose I delete whatever ImageFolder the test left, then move the saved folder back. With that in place, the per-test try/finally deletes are redundant and can go. The tests just create the folder and run. I prefer moving the folder over copying it: a move is cheap, keeps file metadata, and never mixes files from the two folders.

There are a few edge cases. If a previous run crashed after the move but before Dispose ran, a ".machine" folder may already exist, and Directory.Move will throw in the constructor. That at least shows up instead of losing data silently, but it is worth knowing. Dispose checks each folder before acting, so tests that never create ImageFolder, like the info-screen test, just restore the original. I also need to check that the base class's Dispose is virtual and what it cleans up. A test should pin down two things: a pre-existing GV10L folder with a marker file survives a slideshow test, and NoImages still reports no images when the machine has some.